The camera shake and the moon shrink are misbehaving, and the match tests encode the broken behaviour. The shake should jitter slightly around the camera's starting point at z -10. The moon should shrink gradually to zero, visibly partway through at an intermediate moment.

The camera test in MatchTests releases Space, runs 0.1s and asserts that camera.position.z is no longer -10. That assertion only passes because of a bug in CShake. It clamps the whole position, z included, to length 1, which drags the camera forward. CShake now adds a clamped xy offset to originalCamPos with z at 0, so the test should check the opposite. After 0.1s the xy position should be off zero but within ±0.1 on each axis, and z should still be exactly -10. I expect the magnitude and damper in this scenario to keep the offset that small, but that range is worth confirming when the test runs. The final check that the camera returns to (0,0,-10) stays.

For the moon, the test only checked radius 30 after 1s and 0 after another 2.5s, so it would miss a wrong curve. MoonScaler's EaseOutQuartic now uses 1-(1-x)^4. I add a probe 0.35s later that expects the radius between 25 and 30, proving the shrink has not already finished. Then, after one more second, I expect 0, which also tightens the end time.